In the spec lookups behind the spec list box and the insulation and tracing combo boxes, each matching spec is returned through a redundant cast to Spec. The code should return the matched object directly, so the intent is clearer and the needless-cast compiler/analyzer noise goes away.

Three nearly identical lookups walk a collection of specs. Each one builds a display name, using SpecNameTrans.RemovePrefix on spec.Name when it is present and otherwise spec.Id.ToString(). It compares that name with the text of m_specListBox, m_cmbIspec or m_cmbTspec and returns the match with "spec as Spec", or null when nothing matches. Since the returns are meant to hand back a Spec unchanged, the iteration variable is probably already typed as Spec. If so, the "as" is a no-op that only adds noise and might hint at a possible null from a failed cast that cannot happen.

I plan to return spec directly in all three places and leave the name matching and the null fallback untouched. Before doing that I still need to confirm that the enumerated collection really yields Spec and not a base type. If it does not, dropping the cast either breaks compilation or changes the result. A test should check that each of the three lookups still returns the same Spec instance for matching text, including a spec with a null Name matched by its Id, and still returns null when nothing matches.